In this file, the private helper that adds the selected items to a new OPC subscription is called `AddItemsToSubscriptionB`. The "B" suffix says nothing, and the name hides that the helper reports success as a bool. The helper should get a name that says what it does and that it returns a result.

The private static helper takes a `Subscription` and an `ArrayList[]` of selected items. It turns the selection into `Item[]` through `GetItemsFromSelection` and calls `subscription.AddItems`. It then returns a bool that, going by its comment, is true whenever the server gave back any result, even if some items failed. The "B" suffix probably only told it apart from an overload taking a different array type, as the comment about different arrays suggests. It does not tell a reader that the call can partly fail. A "Try" prefix fits the bool-returning style better and makes it clear that results can be partial. The body and its return meaning stay as they are.

The only call site in the hunks is in `CreateSubscription`, where the helper is used when `sub != null && bAddItems`. That caller ignores the return value. I still need to search the project for any other callers of the old name, and check whether the overload mentioned in the comment should be renamed to match. This is a pure rename, so the test is simply that the build still succeeds and that creating a subscription with items still adds them.